In GuiRewards, the number-formatting helper GetPointLanguage keeps its result in a one-letter local named `p`. That name says nothing about its role and matches the unclear names elsewhere in the project. Rename it to something descriptive so the method reads clearly. Formatted output must stay exactly the same for every language.

GetPointLanguage starts a local with value.ToString(). It then overwrites it based on BxAds.GetInstance().GetApplicationLanguaje(). For "es", "ru" and "pt" it uses the "#,#" format with commas replaced by dots. For "en" and any other language it uses plain "#,#". The only problem is the name `p`. I'll rename it to `result` in the declaration, in each branch and in the return. The logic stays untouched. I'm not merging the duplicate branches or caching the language call, because that belongs in a separate cleanup and this is meant to be a pure rename. GuiRubyPurchase has an identical helper, and I'll rename its local the same way so the two copies stay in step.

Behaviour must not shift, including the quirk that "#,#" formats zero as an empty string. A test should check per language that 1234567 gives "1.234.567" for es, ru and pt and "1,234,567" for en and for an unlisted language. It should also check that 0 still gives an empty string.